When the EMDodFunLink2 lookup buffer is reset after a non-match, the code forces the plant and warehouse number fields to be decimal. These field types are changing elsewhere, and the reset should keep clearing those numbers to zero whatever numeric type they end up with.

Right now the code calls ResetIdentity on tableEMDodFunLink2 after a lookup with no match. It then sets SyZak.SY_zakladu_Z and SyMag.Nr_kolejny to an explicitly cast (System.Decimal)0, blanks SyDok.SY_dokumentu_Z and Funkcja, and sets v_jest_ubytekpe to false. The comment says why: values from a previous document must not stay behind. The problem is that the cast ties this code to decimal. If those fields probably become an integral type, assigning a decimal needs an explicit narrowing conversion and will not compile.

I could change the cast to the new type, but that only moves the coupling to another place. A bare 0 literal converts implicitly to decimal, int, long and the other numeric types, so it keeps the reset correct whatever the type is. One edge case needs a look: if either field becomes a non-numeric wrapper type, the literal will not convert either. Other places in the file probably assign these fields with the same decimal cast, so I should search for them and update them too. A test should run a lookup that matches, then one that does not, and check that both numbers come back as zero and both strings as empty, so nothing from the first document carries over.